The table tests pin down too little about tabs. The in-use list should include tables that are OCUPADA but have no items yet, and leave out a table that was settled and set back to LIVRE. Opening a free table should record the number of people typed, the waiter who opened it and today's date. Moving a tab to another table should keep the original waiter and opening date. Today the tests never check these, so a regression in them would go unnoticed.

Right now EmUsoSaoSoAsComandasComItensNaoPagos expects CarregarTodasEmUso to return only table 2, the one with an unpaid item. That is too narrow. A table whose status is OCUPADA but has no items yet is still in use, and a waiter would expect it in the list. So I rename the test and expect tables 2 and 4. Table 3 has only a paid item, so I set it to LIVRE first. That way the test checks a settled, freed table and not a state where it is paid but still marked occupied.

The opening test accepts whatever the people-count page defaults to. It checks a cover count of 1 and nothing about who opened the tab. I let the AbrirMesa helper take an optional people count that it types into tbNumeroPessoas before pressing btnAbrir. The test passes "3" and expects 3 covers. For the opener, a helper Abertura builds "funcionario id_funcionario data" with concat_ws. Comparing one string is easier than three queries, and the message shows all three fields when it fails. The logged-in waiter is probably ANA with id 1, and the date is DateTime.Today formatted yyyy-MM-dd.

For the transfer test I give table 3 a different opener first: BRUNO, id 2, 2026-12-01. Then a pass cannot come from the default login values, and the test really shows that the transfer copies the opener and date to table 7 along with the items and the two covers. A fixed future date makes sure the value cannot be today's date by accident.